The mapping window and the pool/lane handling need shared values that the engine context class does not provide today. These are the Visio master names for horizontal and vertical pools and lanes, the codes for the window's edit zones and the idle state, and whether an import or an export mapping is being edited. Without them, the UI code that relies on them does not build.

The context class in TelveBex.Engine.Context holds shared constants such as DEFAULT_DATE_TIME_FORMAT and the static backing fields that each vendor's Initialize fills. The mapping UI file drops its using directives for TelveBex.Export, TelveBex.Import, TelveBex.MappingUI.Strings and TelveBex.Engine.Utility but keeps TelveBex.Engine.Context. So whatever it needs from those namespaces probably has to come from the context class. I don't want the UI to depend on the exporter or importer assemblies just for a few names and codes, so the context class is the place for them.

I'm adding four master-name strings, one per pool/lane orientation. I'm also adding the edit-zone codes: 1 for text, 2 for shape, 3 for attributes, plus 0 for the state where nothing is pending, and a MapMode enum with Import and Export. The master names must match the stencil text exactly, including the parentheses, or shape lookups fail silently. Any code that still refers to these values elsewhere needs a look so it points here. A test should pin the exact strings and the numeric codes.